Whether a project has its data recorder turned on is not kept with the project's other settings, so the option can be lost when the project is closed and reopened. It should be saved with the project and come back exactly as it was on load.

The project settings load and save routines handle options such as ComplexVarSeparateSegment, FTPRetryEnabled and ShowAllVar through ini.LeggiChiave and ini.ScriviChiave. The data recorder flag is not part of that pair, so nothing here carries it to or from the INI. I am moving the data recorder handling, meaning the option and its file, into its own partial part of TWS. The chIsDataRecorder key, the mIsDataRecorder field and the IsDataRecorder property come out of the nested settings class, so the constant and the field have to be reachable from this code once the move is done.

I put the read next to ShowAllVar with a default of False, so older INI files that lack the key still load with the recorder off. Both load and save use the mIsDataRecorder field directly and do not go through the property. The relocated property will probably do more than a plain assignment, and loading should only restore the stored value. The key name stays "IsDataRecorder" so existing files keep working. A test should save a project with the flag True and reload it to check it comes back True. It should also load an INI with no such key and check the flag reads False.